Once a RuntimeSnapshotEnvelope has been built, its RecentEvents and RecentCaptures lists can no longer be assigned. The same holds for ArtifactPaths on RuntimeCommandResult. Code that fills these lists in after construction needs to be able to set them on the existing instance instead of rebuilding the whole record.

Right now RecentEvents and RecentCaptures on RuntimeSnapshotEnvelope are init-only properties that default to an empty collection. After the object initializer runs, the only way to change them is to copy the record with a `with` expression. That is awkward for anything that attaches events or captures to an envelope it already holds. RuntimeCommandResult.ArtifactPaths has the same shape and the same limitation.

The smallest fix is to change these three accessors from init to set and leave the other members, such as MeasurementSnapshot, ArtifactBundle and Diagnostics, init-only. Only the collections that get filled in later become mutable. Making the record types themselves mutable would go wider than needed. The existing comment on ArtifactPaths still applies: record equality compares these lists by reference, so reassigning a list changes equality and hashing. That matters if an envelope or result is used as a dictionary key or compared after mutation, and I should probably check whether any caller does that. Tests should show that the empty defaults remain, that assigning after construction works, and that JSON round-trips are unchanged.